The NNetDX query builder in its current form does not work with the MitaVel library it calls. Find in Library cannot load results. A SQL Server connection is tagged as OleDB, and the fallback database type does not match the library's names. The Find window needs library searches that run and report the correct database type.

Today the constructor sets _DataBaseType to DataBaseType.OleDB when DBLibManager.IsSQLServer is true, and to DataBaseType.Unknown when no known backend is detected. Find in Library loads its results with qFind.LoadDS(0). The code refers to NNetQueryBuilder, but MitaVel declares that one class as ElmeTecQueryBuilder. So these names probably don't line up with what the library exposes. The fix is to match the library's vocabulary: map SQL Server to DataBaseType.SQLServer, map the fallback to DataBaseType.NO_DB, and call LoadDS_p1() to load the first page.

I'd rather add a using alias, NNetQueryBuilder for MitaVel.ElmeTecQueryBuilder, than rename every use in this file. That keeps the call sites untouched. I still need to check the other files that use NNetQueryBuilder, and whatever reads _DataBaseType to build dialect-specific SQL. A test should open the SQLite library beside the host and run a Find. It should pin down that rows come back and that the stopwatch logging around LoadDS_p1 still runs.